A few local variable and parameter names in TarkovWindow make the code harder to read than it needs to be. In Rank, the normalized short name is called "alias", so it looks like a separate concept. RowDetail takes a parameter named "row" even though it is an Entry and the window also has a Row type. The article-loading code keeps its freshly built document in "doc2", which tells the reader nothing. Please rename these to say what they hold. Behaviour, output text and ranking must stay exactly the same.

Rank normalizes entry.Name and entry.ShortName and compares both against the query. It returns 3 for an exact match, 2 for a prefix match using ordinal StartsWith, 1 when SearchText contains the query, and 0 otherwise. The second variable is named alias, but it is simply the normalized ShortName. That suggests some separate alias list that does not exist. RowDetail is declared as taking an Entry named row, which is easy to confuse with the Row objects that SetRows handles. In the article path, after the page loads, the code builds a document called doc2. It adds the heading, the note that the Russian article is missing when the path does not start with "/ru/wiki/", and item facts for Items-section entries. The ArticleView renders into it, and it is displayed. The "2" gives no hint of what the document is for.

I am only renaming: alias becomes shortName, row becomes entry in RowDetail, and doc2 becomes articleDoc. I considered a broader cleanup, such as splitting RowDetail's nested conditional or pulling the name normalization out of Rank. I rejected it because that would mix behaviour-adjacent edits into what should be a pure readability pass. The Russian strings, the comparison modes and the order of the checks all stay untouched.

I need to check for collisions. RowDetail already declares an out variable called name inside the Quests branch. Renaming the parameter to entry does not clash with it. I should still confirm that no field or member named entry exists in a way that would change meaning. The new parameter would only shadow such a member, not break it, but I would rather know. In Rank, shortName is a local name and does not clash with the entry.ShortName property. For articleDoc, I should make sure no other local in the same method already uses that name. Since RowDetail is expression-bodied, every use of row in it has to become entry. Missing one would fail to compile rather than change behaviour. The same pass is tidying similar names in other files, such as node2 and catalog, but those are independent.

No new test is strictly required, because the compiled behaviour is unchanged. Existing coverage of search ranking is still worth running if it exists. It should show that an exact short-name match ranks 3, a short-name prefix ranks 2, a SearchText hit ranks 1, and no match ranks 0. A quick manual check of the market, quest and item row details, and of an article with and without a Russian page, would confirm nothing shifted.